The integration manager dependency is misspelled as `_intergrationManager` throughout the Welvivia managers. Every call that reaches an external service goes through this name: the Redfish bare-metal steps, the Proxmox backup and task-status calls, pfSense rules, audits and the payment gateway. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong spelling or to guess the right one and fail to compile. The field should be spelled `_integrationManager` everywhere it is declared and used. Runtime behaviour must not change.

In this file the bare-metal provisioning flow talks to external services only through `_intergrationManager.ExecuteRequestByServiceCodeAsync`. It fetches system info, reads the mount status, ejects media when needed, mounts the ISO named in `osinfo.Result.OSFileName`, and updates the BIOS boot settings. Further down, the backup code fetches Proxmox backup jobs and updates the first job's `vmid` list so it includes the machine's VMID. Each call passes the request, a service code string and an `ExecuteService` request. It then checks the returned status and turns an error into `ActionResponse.CreateErrorResponse("404", ...)` with a step-specific message.

Nothing is wrong with the logic. The problem is the identifier. `_intergrationManager` is a typo for "integration", and the same spelling is used in every manager that touches the integration layer. That includes the payment gateway, pfSense NAT rules, cluster resources, audits, and the task-status polling loop. The managers appear to share a partial `WelviviaManager` class on `BaseManager`, so the field is probably declared once, either in that class or in its base. I still need to check where it lives.

I'll rename it to `_integrationManager` and leave everything else as it is. One alternative is to keep the field and add a correctly spelled property that forwards to it. That leaves two names for one dependency and keeps the typo alive, so I'm not doing it. Another alternative is to fix only this file. That breaks the build, because the declaration and all the other files share the one name. The rename has to cover the declaration, any constructor assignment, and every use across the managers together. An IDE-driven rename is the most reliable way to catch them all.

Some of the other call sites qualify the field with `this.`, so a plain text search has to account for that form too. I also need to check whether the misspelled name appears anywhere that isn't checked at compile time. Examples would be reflection, dependency-injection registration by name, or partial class files in other folders that are compiled into the same type. Because the field is private or protected, outside assemblies shouldn't depend on it, but the base class's accessibility still needs a look. If `BaseManager` declares it and other projects derive from `BaseManager`, those projects need the same rename.

Semantics must stay identical. The same service codes, such as "redfish_getsysteminfo", "redfish_mountiso", "redfish_updatebios", "proxmoxdc_getbackupjobs" and "proxmoxdc_updatebackupjob", must be sent with the same payloads and parameters. Error handling and message texts stay as they are, including the "- in Bare Metal ISO Mount" style suffixes and the "404" code. I'm not touching the inconsistent spacing in `"404",backupJobInf.Message+"- in Create Machine Backups"`. I'm also leaving the status checks alone: some compare against `Error` and others against `Failure`, and changing that would be a behavioural change outside this task.

For verification, the main signal is that the solution compiles with no remaining references to `_intergrationManager`. A repository-wide search for "intergration" should come back empty or show only deliberate occurrences. Existing tests that mock the integration manager and assert on service codes should pass unchanged. If any test sets the field by reflection using the old name, it must be updated. A useful regression test would drive the bare-metal flow against a stub integration manager. It would check that the calls are made in the same order and return the same error message when a step fails.